When a row's sleeve cells in GilzaGrid are re-checked, each sleeve column is compared with the wrong pipe column in grdData, one column too far right. Sleeves can be cleared or typed by the neighbouring pipe's value. Each sleeve should follow its own pipe.

This loop runs over GilzaGrid columns 1 to ColumnCount - 1. For each non-empty cell it calls LookupSleeveType with the row's column 0 value and grdData column i + 2. A "0" result clears the sleeve cell. The pipe values in grdData probably start at column 2, and CellEndEdit probably carries them over with an offset of i + 1; I still need to confirm that. If so, the first sleeve is checked against the second pipe, and a well with a single pipe loses its sleeve.

I'll change the lookup to i + 1 rather than shifting GilzaGrid's columns, so both places share one offset, and update the comment. I'll also check that the last sleeve column still maps to an existing grdData column. A test should type a well with one pipe and check that GilzaGrid column 1 keeps its sleeve type instead of being cleared.